After an IPP Print-Job the reply does not describe the job that was just saved. The job id is cleared once the job is processed, so the reply cannot report the id the file was saved under. Each reply should report its own job's id and uri, and consecutive jobs should stay distinct.

Today, once the print job is processed, this file sets PrintJobManager.Jobid to null. The reply is built after that point, so it finds no id. It then calls GetJobID and takes the next free one, and the id and uri it reports no longer match the id the file was saved under. The reply side is changing: it will keep an id already taken, set the job attributes from it and then free it. So I stop clearing Jobid here and leave a comment saying the reply reads it and then frees it.

The Print-URI path is different. Its document is saved in the download callback, which may finish after the reply has gone out. If the id stayed set there, the next job would reuse it. So I clear Jobid right after SaveJobFile, before setting Jobstatus to Ready. A test should send a PDF job and then a JPEG job and check that each is saved as its own job.